Method classes compare against AccessMode members that do not match one another: some use OpenMode, others AccessMode_Local. They also pull in ParameterEnums through a static import. All of them need to refer to the restricted access mode in the same way so they compile and behave alike.

In this file, GetMethodHelpId returns HelpID.HLPID_3011 when AccessMode equals AccessMode.OpenMode. Its siblings do the same test in IsSupportedTech or IsSupportedMethod and return MCR_NotRunAccessMode. Some of the impedance-based ones test AccessMode_Local instead. Those files already import Entities.Instructions.Enums.ParameterEnums as a namespace. This file and several others still use "using static", which treats ParameterEnums as a class. That probably no longer fits how the enum is declared, so I am switching this file to a plain namespace using. I am also pointing the comparison at AccessMode.BASIC, the member every sibling will now share, instead of adding aliases for the old names.

The ParameterHandlers.CV using appears unneeded here, so I am dropping it. I still need to confirm nothing else in the file depends on it. Every other file that names OpenMode or AccessMode_Local must move too, or the build breaks. A test should check that BASIC yields HLPID_3011 and other modes fall through to the default help ID.